The school sports screens each fill their dropdowns with the same boilerplate: choose the shown column, choose the value column, then bind the query result. The repetition invites slips like binding before the columns are set. I want one shared, consistent way to fill these dropdowns.

Today, Local_Scores_Load sets DisplayMember to "name" and ValueMember to "Id" on both CmbEvent and CmbCompetition before binding the competitions query. CmbCompetition_SelectedIndexChanged then rebinds CmbEvent with a parameterised query and calls GetTeamTotals. The Event_Participants, Competitions_Events, Assign_Teams and Assign_Students_To_Team screens repeat the same pattern. The order matters. If the data source is bound before the members are set, SelectedValue can briefly be a row object rather than the Id, and the competition change handler probably fires during that first bind.

I'll add one helper in SportFunctions that sets the members and then binds, taking params values for the query, and call it from every screen. Because the helper always sets the members before binding, CmbEvent no longer needs them set early in Load. It requires every query to expose Id and name columns. The class query selects class_name, so I alias it AS name. Extra columns such as point are harmless.

A test should check that after the competition changes, CmbEvent.SelectedValue is an Id and its text is the event name with its age group.